The names of the hub signing headers (station, time and signature) are typed out as string literals in two places: where the till's channel signs a request and where the hub server checks it. If one side is edited or mistyped, every signed call fails with a 401 and nothing points at the cause. Both sides should take the header names from one shared place, and the header values on the wire must not change. In the hub's argument handling, the local named `client` should get a name that says what it holds. Behaviour stays the same.

When a signed request arrives, `HubServer` reads the three headers by literal names: "X-Jaldevio-Station", "X-Jaldevio-Time" and "X-Jaldevio-Sig". It refuses the request with 401 unless the station parses as a Guid, the time parses as a long and the signature is present. It then reads "X-Jaldevio-Sig" a second time to pass to `HubSigning.Verify`. `HubChannel` writes the same three literals when it signs. Nothing ties the two sides together, so the spelling has to be right seven times over. `HubSigning` already owns both `Sign` and `Verify` and both sides already reference it, so that is where the names belong. I'll add station, time and signature header constants there and use them on both sides. The values must stay exactly as they are, because tills already in the field send those headers.

The `client` local in the dispatch code holds the method's parameters with every `CancellationToken` filtered out. Those are the ones the caller actually sends in the JSON array. The name reads as if it meant a client object. I'm renaming it to `sentParameters`, and the count check and the 422 message then read naturally: "takes N argument(s)" is built from its length. The `args` array is still sized from the full parameter list, and that stays as it is. This is the same kind of tidying as renaming `Generic` and `real` in `HubProxy`, so I'll do those together.

No logic moves, so tests should pin down what must not change. A request signed by `HubChannel` should still be accepted by `HubServer`. A request missing any one of the three headers should get the 401 "not signed" reply. A bad signature should get the generic 401 pairing reply. For a method taking (int, CancellationToken), a one-element array should be accepted and a two-element array should get the 422 saying it takes 1 argument. One assertion on the literal header values would catch an accidental rename.